When a scan finds a slave that no device description matches, followed by an empty module slot of product 0, the scan tree still shows that empty slot under the slave, even though it should be dropped. Dropped modules should leave the scan result entirely, so the tree holds only real devices and the slave has no phantom sub-device.

In the loop over liEtcDevices, a module is dropped in two places. The first is when the preceding slave's connectors are all Receptacle-role, or its last Parent-role connector has ModuleType 1067. The second is when nothing matches it and its ProductID is 0. In both cases the code only does a `continue`. That skips the description and unknown-list handling, but the EthercatDevice stays in liEtcDevices. Whatever builds the tree from that list afterwards probably still sees the module and hangs it under the slave read just before it. The comment claims that a dropped module reaches neither the unknown list nor the tree matching, which is false for the tree.

I will take the device off liEtcDevices at both drop points. Removing entries from a List while a foreach walks it throws, so the loop iterates over a ToArray snapshot. Collecting the dropped devices and removing them after the loop would also work, but removing on the spot keeps each decision next to the drop. The other devices keep their scan order. Still to check: the parent of a module must come from the loop's own tracking and not from an index into liEtcDevices, which would shift after a removal.

A test should scan a slave with no matching descriptions plus a product-0 module. The tree should then contain only the slave, and slave.SubDevices should be empty.